The UI helper class and its members have meaningless names such as mn, baz, bas and bab. Because of that, callers like the Game4 profile page are unreadable and hard to maintain. The class and its page paths, head-sprite lookup and open/close calls should carry descriptive names, with behaviour unchanged.

Right now this profile page sets its head icon through mn.baz(num). After the slide-out tween it closes itself through mn.bas(mn.bab()), and both branches do this: the X tween to 418 and the Y tween to -888. None of these names say what they do. From the call sites I can work out their roles: baz returns a head sprite for an index, bab yields this page's resource path, and bas closes a page by path. The partial class holds the static path strings and is being renamed to UIManager with readable field names. So every caller, including this one, has to switch to UIManager.GetHeadSprite, UIManager.GetGame4ProfilePagePath and UIManager.ClosePage.

I'm keeping this a pure rename. The int.Parse of member.icon stays as it is, and so do the local-player coin check and the tween values. The close still runs inside OnComplete, so the page disappears only after the animation finishes. Other pages that call mn, such as the Game5 page, PointGame, UIProfilePage and UIGame4PlayerPoker, need the same update or the build breaks. A quick check should confirm that the page still opens from the player panel, shows the right avatar, and closes after its tween.